Updating an events-handling trigger does not reliably keep its notification channels in sync. Existing channels are not loaded, so stale channels can survive or be mishandled. Deleting a trigger also raises the roles-changed notification when it should raise the triggers-changed one, so listeners refresh the wrong data. Trigger updates and deletes should leave channels and change notifications correct.

The update path loads the trigger DTO from EventsHandlingTriggers by InternalId with FirstOrDefaultAsync, but it never includes the Channels navigation. The later reconciliation compares old channels against the new channel list by Kind and NotifyJSON, so without the include the "old" side is probably empty or incomplete, and outdated channels never get removed. I'll add an Include on Channels to that query. While there, outdatedOldChannels is a lazy Where over the old channels that the foreach then walks while removing entries. Removing from the collection being enumerated can throw or skip items, so I'll materialize it with ToList before the loop rather than restructure the loop.

Separately, the trigger delete method removes channel rows with ExecuteDeleteAsync and then invokes ConfigGroupRolesChanged. That looks like a copy-paste slip, and it should be ConfigGroupTriggersChanged. Tests should check three things: updating a trigger that replaces a channel of the same kind with a different NotifyJSON leaves only the new channel, an update that removes several channels succeeds, and deleting a trigger raises the triggers event and not the roles event.